The bottom navigation renderer for the Android project is cluttered with explicit casts to ViewGroup before every GetChildAt call. Each cast is on a value whose type already exposes GetChildAt, so the casts add noise and make the tab-selection and shift-mode code harder to read and maintain. I want these redundant casts gone from the item-selection handler and the shift-mode setup. Tab text coloring, icon tinting and disabling of shift mode must keep behaving exactly as they do now.

Right now OnNavigationItemSelected recolors the previous and new menu item icons. It then looks up the BottomNavigationMenuView as child 0 of _bottomNavigationView and recolors the text of the tab at _lastSelectedIndex and of the tab at the new ItemId. The shift-mode routine does the same lookup on its bottomNavigationView argument. It flips the private mShiftingMode field by reflection and loops over menuView.ChildCount, calling SetShifting and SetChecked on each BottomNavigationItemView. Every GetChildAt call in these paths goes through a ((ViewGroup) x) cast, even though both BottomNavigationView and BottomNavigationMenuView are ViewGroup subclasses, so the method is already inherited. The casts are upcasts with no runtime effect. They are only clutter, probably left over from an IDE quick-fix or an earlier field type.

I'll drop the cast and call GetChildAt directly on _bottomNavigationView, bottomNavigationView and menuView. I'm not adding a helper or an extension method for getting the menu view, because that would be a refactor beyond what's needed. The pattern-matching `is` checks stay as they are, so a missing or unexpected child still leads to an early return or continue, and nulls are handled the same way. I need to confirm _bottomNavigationView's declared type really is BottomNavigationView or another ViewGroup. If it were declared as a plain View, the direct call wouldn't compile. The parameter type of the shift-mode method needs the same check.

Behavior should be unchanged, so there's no new test logic to write. The existing checks still apply: selecting a tab tints the old and new text colors correctly, and shift mode stays disabled after setup. A clean build of the Droid project is the main thing to verify.